Asset-bundle prefab loading is split between two namespaces. Some callers use PRIRAVEXCommon's LoadAssetsByAssetBundle and others use LordeMex's. Every loader call should go through the single shared common library, ND3DPPTCommon, so bundles are loaded and unloaded in one consistent way across the parts.

This spot loads a prefab with PRIRAVEXCommon.LoadAssetsByAssetBundle.Instance.LoadAssetAndAutoUnload<GameObject>. It passes the object path, which may first be rewritten so its directory gets the strAddDirExtension suffix. It also passes the object name, false, and a manifest path. The manifest path is an empty string when strManifestPath is empty and is otherwise joined to Application.streamingAssetsPath. Other callers do the same thing through LordeMex. The loader should live in ND3DPPTCommon, so I only switch the namespace qualifier here. The arguments, the manifest fallback and the null check on obj stay as they are.

I keep the call fully qualified rather than adding a using directive. That matches the line as it stands, and a using could clash with other names in the namespace. Any leftover using PRIRAVEXCommon or using LordeMex in this file still needs a look, and so do other callers. A test should load a prefab through the ND3DPPTCommon loader and check that a GameObject comes back.